Camera status reports and controller detector traffic measures reach the server but go nowhere. The same holds for parking-house, parking-sign, environment-sensor and message-sign states. Their status tables and the traffic collector never see them. These should be routed and stored like LPR states, and measures from an unknown controller should be reported rather than silently lost.

Today the communication service hooks vehicle alarms, area alarms and vehicle lists, and LPR, VBID and vehicle states reach TaskCollector. Camera, parking-house, parking-sign, environment-sensor and message-sign status events are never subscribed. DetectorTrafficMeasureData is also dropped. I'll route each equipment state to taskCollector through SendToInboxWithTimeCheck, stamped with the device's own TimeStamp as the LPR path does, so the out-of-period check applies uniformly. TaskCollector then stores each one in its D_<Object>Status table. The detector measures need translating. I look the controller up by external code, build an OmniaMsgMeasurements addressed from the controller, and send it to taskTrafColl. When the controller is unknown, I warn and return instead of sending a message with no sender. A null vehicle count array becomes zeros sized by DetectorsNumber.

The adapter test should pin two behaviours. An unknown camera GUID should end with the collector logging "Camera <guid> not found", which proves the message got through routing. Measures for controller "C9" should produce the "measures of unknown controller C9 dropped" warning on the communication side.